In binary mode, checksum framing is inconsistent. The byte-array form of `Utility.AddCheckSumEOT` does not escape a checksum of 0x01, even though the string form does. `ValidateCheckSum` treats any data byte of 0x01 just before the checksum as an escape, so it cuts off real data. Both forms should frame the same way, and validation should return the true data length.

The string form of `AddCheckSumEOT` already doubles a 0x01 checksum; the existing "ZZK" case expects this. The byte-array form copies the data, then writes the checksum, 0x01 and 0x04 with no escape. A payload summing to 0xFF therefore gets a bare 0x01 checksum, which is ambiguous. On the read side, `ValidateCheckSum` collapses the pair whenever `data[validatedDataLength - 1] == 1`. It never checks whether the byte at `validatedDataLength` is also 1. So "AB\u0001" with checksum 0x7C loses a byte, and that byte is overwritten.

I will size the byte-array output with an extra slot when the checksum is 0x01 and write the checksum twice. In `ValidateCheckSum` I will only treat the pair as an escape when both bytes are 0x01. I am keeping the existing escape rule rather than inventing a new one. The tests should cover three things: the byte-array frame for { 0x10, 0xEE, 0x01 }, which has checksum 0x01 and must come out doubled; "ZZK" validating to length 3; and "AB\u0001" validating to length 3.